Updating a stored file's record, such as when saving a new version with a version note, can fail because the update statement assigns the modified date twice. Some databases reject an update like that. The record should update cleanly and keep its size, dates, description and version note.

The code builds strCommand piece by piece. It sets filesize, filecreateddate and filemodifieddate, then filedesc and fileaccesseddate, and then appends filemodifieddate a second time together with versionnote, before the where fileid = @fileid clause. Both filemodifieddate assignments use the same Format(dtModify, "MM/dd/yyyy H:mm:ss") value, so the repeat adds nothing. A database that refuses a column listed twice in one SET clause probably fails the whole update there, and the version note is lost with it. The data folder holds a .FDB file, which suggests Firebird, and it likely behaves this way.

I keep the first assignment, which sits next to filecreateddate, and reduce the last fragment to versionnote=@versionnote. Since both values are the same, nothing else changes. Other places that build similar update strings probably need a look for the same repeat. A test should update a file record with a version note, expect no exception, and check that filemodifieddate and versionnote are stored.